A part search result's required quantity holds only whole numbers, so fractional amounts such as 2.5 litres or metres cannot be entered or shown. The quantity should take decimal values. Whatever owns the result also needs to learn when it changes, so dependent totals stay current.

The wrapper around SearchPartResponse exposes QuantityRequired as int?. It reads straight from Entity.QuantityRequired, and its setter writes back, raises property-changed and marks the record dirty. Parts measured in fractional units have no way through it. I am widening the property to float?. That only compiles if the contract's QuantityRequired is floating point as well, so that contract, and any caller that assigns or sums this property as an int, still need a look. Comparisons against whole numbers and formatting in the views probably need checking too.

The owning list or page must react when a quantity edit changes totals or validation. So I want a plain event, QuantityValueChanged, fired inside the existing changed-value guard after the dirty marking. This matches the OnValueChanged pattern in the inventory location view model, and I prefer it to having owners subscribe to PropertyChanged and filter by property name. Tests should pin that setting an equal value raises nothing, that a new fractional value such as 1.5 round-trips through the entity, and that the event fires once per real change.